The generic list type used throughout the codebase is named `zQuZ`, which says nothing about what it is. Every field, parameter, return type, subclass and alias that uses it should refer to the list type by a readable name, so the code is easier to follow. Behaviour must stay exactly the same.

In this class, `fonts`, the public `xvVcQ` radio-group list and the return type of `XABbq()` are all declared as `zQuZ<...>`. The same type appears across the project. It is the base of `OZCVector<E>`, `zOxZ` and `zZuZ`, the target of the `PGElementQueue` alias, and the type in signatures such as `Wrap`, `setChartToolTipDatas` and the `zqlZ` constructor. I am renaming it to `OZList` in every one of those places at once. Adding a subclass or alias instead would leave two names for the same thing, and type identity would break wherever a `List` is passed back and forth.

Callers already use `GetCount`, `GetAt` and `toArray` on these lists, so the renamed type has to keep those members unchanged. Callers of `XABbq()` and `xvVcQ` declare their locals with the type name explicitly, so each of those declarations has to change along with it. I also need to check that no `zQuZ` reference is left anywhere. The test is simply that the build compiles and that font and radio-group handling behaves as it does now.